When this dialog is cancelled after a device error, the imaging device is left disconnected and not capturing. Whatever owns the device afterwards gets a dead device. Separately, cancelling a background parameter update can throw out of the async method. Cancel should hand the device back capturing, and cancellation should end quietly.

In the failure path that sets CanClose and closes the dialog with ButtonResult.Cancel, nothing reconnects or restarts the device. The normal path, per the comment just below it, calls Reconnect, swaps the result into CompositeImageDevice, and restarts capture and the live loop. On cancel I want the same handoff, minus the live loop, because the dialog is closing. So I call ChangeDevice with ImagingDeviceManager.Reconnect(Device), then StartCapturing, before Close. I return Task.CompletedTask right after Close, so execution cannot fall through into the continue-capture code below. Whether Reconnect can throw here still needs a look.

In the background compositing method, Task.Run gets the cancellation token. If the token is cancelled before the task starts, the await throws OperationCanceledException, even though the body has its own try. I wrap the await in a try that catches only OperationCanceledException and swallows it. Cancellation there is expected when a newer update supersedes the old one, so nothing is lost. A test should check two things. Cancelling leaves the composite device swapped and capturing. A pre-cancelled token makes the method complete without throwing.